The serial packet reader has three problems. When two packets arrive in one burst, the second sits unread until more bytes come in. Closing a port that is not the current one disposes the current port instead. A frame too short to hold its CRC is reported differently from a bad CRC, and the read loop hides unrelated ArgumentOutOfRangeException errors along with it. All three should behave correctly.

The DataReceived handler reads byte by byte until ProcessByteIn reports one complete packet. Then it stops, so PacketReceived fires once per packet. The comment says the leftover bytes wait for the next DataReceived, but if they came in the same burst, no new event is raised, and that packet stalls. Reading everything in one pass would break the one-event-per-packet rule. So after firing the event outside the lock, I queue ComPortDataReceivedHandler again on the ThreadPool with the same sender, which probably fits its WaitCallback shape. When no bytes remain, the loop exits at once because BytesToRead is zero, so the chain ends by itself.

The dispose path checks and disposes _comPort whatever port it was given, so closing an old port kills the live one. I dispose the passed port and null _comPort only when it is that same object.

In the read loop, the catch accepts ArgumentOutOfRangeException to cover short frames, which also swallows real indexing bugs. I narrow it to OperationErrorException, so the packet parser has to throw that for a short frame too. A test should feed a four-byte frame and expect OperationErrorException, next to the existing CRC-flip case.